The relic code reads poorly. Null checks on Unity objects are written as explicit `(bool)` casts, and component members are reached through `((Component)this)` or `((Component)x)` casts, even though these types already convert to bool and already expose `GetComponent`, `gameObject` and `transform` directly. This clutter runs through the projectile flight hold, the minion herd, targeting, recall, item sync and ground-drop components, and the on-hit and stat helpers. I want these written in ordinary idiomatic Unity C# so the logic is easier to read and review. Runtime behaviour must not change.

Throughout the relic components, most Unity object checks are spelled `(bool)x` or `!(bool)x`, and most component accesses go through an upcast, such as `((Component)this).GetComponent<T>()`, `((Component)owner).gameObject` or `((Component)this).transform`. The style is mixed, because some lines already use the implicit form. `!owner.inventory` and `if (!body)` sit right next to the cast versions, so a reader has to keep checking whether the two spellings mean different things. They don't, and that is the problem I want to fix: the noise hides the actual conditions, such as the 0.01 squared-speed threshold, the drop-to-ground guard and the leash grant.

The classes involved (`RelicProjectileFlightHold`, the herd manager, the targeting, recall and item-sync components, and `RelicMinionDropToGround`) derive from MonoBehaviour. `ProjectileController`, `CharacterBody`, `CharacterMaster` and `HurtBox` are all components. So `GetComponent`, `gameObject` and `transform` can be called on them directly, and the upcast adds nothing. Likewise, `UnityEngine.Object` defines an implicit conversion to bool that performs Unity's "alive and not destroyed" check. An explicit `(bool)` cast calls that same operator, so removing it keeps the destroyed-object semantics exactly. This matters for `herd[i]` before `TrueKill()` and for stale `projectile`/`rigidbody` references being re-fetched in `FixedUpdate`.

I am choosing the plain rewrite over alternatives the code might suggest. One option is to switch to `!= null` comparisons. Another is to add a helper. A third is to cache lookups such as the repeated `GetComponent<CharacterMaster>()` in the item-sync timer. Each of these would be a behavioural or structural change. `!= null` on Unity objects also goes through the overloaded equality, but mixing styles defeats the purpose. Caching would alter when components are looked up. I keep the double lookup and every branch as they are, and only drop the casts.

The spots I need to look at carefully are the compound expressions. Examples are `marker && marker.Spec != null && marker.Spec.PlantOnGround`, `body && body.GetComponent<RelicMinionDropToGround>()` assigned to a bool, the ternaries like `projectile.rigidbody ? projectile.rigidbody : projectile.GetComponent<Rigidbody>()`, and `RoR2Content.Items.MinionLeash` used as a condition. C# resolves `&&` and the ternary condition by converting Object operands to bool through the implicit operator, so these compile to the same checks. I still want the build to confirm that no expression ends up typed as an Object where a bool is needed. `pendingLeafSettle` is the obvious candidate to check.

The same cleanup applies to the sibling files. The on-hit hooks choose `teamIndex` from `attackerBody.teamComponent`, check the `Immune` buff, and so on. The slow-buff helpers `IsMoveSlowBuff` and `HasBuff` use the same pattern, and so do the two `DamageCoefficient` methods that test `body && body.inventory`. I'll handle those in the same pass so the relic code reads consistently. Anything else in the project using the cast style probably deserves the same treatment, but I'll check it separately rather than assume it exists.

Since the change is meant to be behaviour-neutral, a test should pin down that behaviour. A projectile whose rigidbody is missing should still fall back to `GetComponent<Rigidbody>()`. Destroyed minions in a herd should be skipped rather than killed. A minion still carrying `RelicMinionDropToGround` should be neither recalled nor given a fully settled item sync. `teamIndex` should fall back to `TeamIndex.Player` when `teamComponent` is absent. A clean compile plus those checks, ideally including one with a destroyed-but-not-null object, gives me confidence that nothing shifted.